There is a callback in the wave sequence that stores the SpriteRenderer in a local variable, sprRend, which is used only once. It adds nothing. As part of a wider pass removing unused and redundant locals, this should be simplified with no change in behaviour.

Right now the callback inserted at waveSpeed/2 calls GetComponent<SpriteRenderer>(), stores the result in sprRend, and then decrements sortingOrder on it. Nothing else reads that local, so it is noise. The same cleanup is happening elsewhere in the project: a fadeTime copy of timeToFade, an unused scene name, an unused loggerPath, and an always-true isEnabled guard. The fix is to decrement sortingOrder directly on the GetComponent result inside the lambda.

I could cache the renderer in a field or a captured variable instead, since the sequence already calls GetComponent for the fade. That would change when the lookup happens, though, and this pass is only about removing redundancy, so I keep the lookup inside the callback. The callback still fires at the same sequence time with the same single decrement. A test only needs to confirm that sortingOrder drops by one partway through the wave.